The list-reading and list-printing code in our response classes uses different local names in every class: cubes and cube here, items and item in ReMonthSignResponse, stepList and step in ThrowBetDiceNewResultResponse, members and member elsewhere. Apart from the element type, these blocks do the same work. Because the names differ, they cannot be compared line by line or reviewed as one pattern. I want every class to use the same local names and loop form, so the only difference between classes is the element type. Wire format, list contents and printed output must not change.

In ReMonoplyPathResponse, the read path first takes a length from stream.readLen(). If cubeList already exists, it clears it and calls ensureCapacity with that length. If not, it creates a new SList and assigns it back to the field. The loop counts down from len - 1 to 0, but the counter only repeats the read. Each pass calls readDataFullNotNull and then handles the result in one of three ways. If the object is already a MillionaireCubeData, it is used as is. If it is of some other type, the code creates a new instance, calls throwTypeReadError when the incoming type is not assignable from the element type, and then shallow-copies the data. A null entry is added as a null slot. The print path takes size(), appends it in parentheses, then writes each index and either the element's writeDataString or the null branch.

Each class copies this logic, but the locals carry domain names chosen per class. That variation is the whole problem: nothing is wrong at runtime. Giving every class the same neutral names (num for the read length, list1 for the list, list1__ for the fill alias, v1 for the element, data1 for the raw read, i1 for the counter, and num1 for the size in the print path) makes the blocks textually identical apart from the type.

The duplication also suggests moving it into a shared generic helper. I am not doing that here. It would change structure and call paths in many classes and would need its own review of behaviour around the type check and list reuse. A pure rename leaves every statement, branch and call order exactly as it is, so the risk is close to zero. It also makes a later extraction easier, because all the copies will then look the same.

There are a few things I have to check. None of the new names may shadow a field or another local in the same method. This probably holds for num, list1, v1, data1 and i1, but I still need to check each class. The print method uses num1 instead of num, and I keep that split consistent everywhere. Comments that mention len, such as the one about len=3 and the one saying the list still holds len entries, must say num instead, or they will describe a variable that no longer exists. The same edit applies to ReMonthSignResponse, ThrowBetDiceNewResultResponse, ReReceiveNewPveCommitPropsJoinActivityResponse and the other response classes with this pattern. Their read and print paths probably need the same treatment.

A test should show that behaviour is unchanged. It should read a three-entry list that includes a null and check that the entries keep wire order with the null still in its slot. It should check that an existing list is cleared and reused rather than replaced. It should check that an unrelated element type still raises the read error. Finally, it should check that the printed string, including the count in parentheses and the per-index lines, matches what the code produces today.